When a procedure's panel opens, it lays out its first tab again, but fields don't land where their definitions say. On the Weibull fit panel (102), for example, the distribution box should sit below the variable box, and the layout order isn't kept. Marking a tab when a field is hidden or shown seems to go wrong the same way. The layout should place each field according to the type, tab, top, order, state, caption and size already recorded for it, so panels look as designed every time they are shown.

The control-definition structure in ReportTypes has two sets of fields for the same facts. TypeCode, Rows, Columns, Index, State, Caption and Decimals carry the field's description. VarID, PanelNum, PanelIndex, VarTop, SortOrder, VarIndex, VarHint and CallingVariableName are separate public fields. The re-layout (PanelFrm.ArrangeControls) and the tab marking in SeriesBuilder read the second set by those names. I need to confirm this, but probably nothing fills that second set, so the layout sees zeros and empty strings. Every field then looks like the same type, on the same tab, at the same top and order, and the arranged order falls apart.

One fix would be to copy values into the extra fields wherever definitions are loaded. That keeps two copies that can drift, and I would have to find every place that builds a definition. Instead I am turning those names into read-only properties over the fields that are already filled: VarID returns TypeCode, PanelNum and PanelIndex both return Rows, VarTop returns Columns, SortOrder returns Index, VarIndex returns State (so -1 still means hidden), VarHint returns Caption, and CallingVariableName returns Decimals. ArrangeControls and SeriesBuilder keep their reads unchanged. Since the properties are read-only, any code that assigns to these names will stop compiling. I need to search for such writes and move them to the underlying fields, and also check that nothing relied on PanelNum and PanelIndex being different.

A test should open the Weibull fit panel through the pass window and check that Textbox1(1) sits above Combobox1(2) after the re-layout. That pins the order to the definitions and not to whatever defaults the zeroed fields gave.